When a user asks for help from the main form, a "launching help" progress appears. Nothing then closes it or opens the help page when the reply comes back. A failed request leaves the progress hanging with no explanation. Help should open on success, and the reason should be shown on failure.

Just above the menu handlers, the form starts a help request and calls ShowProcess with the "note_launching_help" text and a canceler. The form has no override for the help reply or for a generic ActionResponse, so the progress is never dismissed and the URL never opens. I'll override ProcessResponse(HelpResponse). It calls CloseProcess and, only when helpResponse.OK, opens helpResponse.WebUrl through HelpUtil.exec.

For failures I'll override ProcessResponse(ActionResponse). It calls base first, probably so shared handling such as an expired session still runs, then closes the progress. It alerts through NotificationForm via Invoke, because the reply may arrive off the UI thread. The alert is skipped for SESSION_EXPIRED, probably because the base already deals with that case. I still need to check whether a not-OK HelpResponse also needs a message. Tests should cover three things: the progress closes in every case, the URL opens only on OK, and no alert appears for an expired session.